The comment tool handlers (delete, picture insert, visibility toggle, format, find-and-replace, author management, size, and apply-to-all) all route their work through the shared undo-wrapped mutation helper, which now returns a typed result. At these call sites the compiler cannot settle on a result type from the callbacks, so the component no longer builds cleanly. The handlers should compile again and keep passing back the same loosely shaped result objects they already send to the front end. Their behaviour and undo scope must not change.

Every comment operation in this message dispatcher follows the same pattern. It logs the payload, sometimes saves the comment config, and then calls ExecuteCommentMutationWithUndo with the Excel application, the payload, a target range, and a callback that does the real work. The target range comes from ResolveCommentToolTargetRange, with a cell cap that is either 200000L or MAX_COMMENT_INSERT_CELLS. The apply-all path passes a precomputed allFormatRange instead. The value each call returns is stored in a local such as deleteResult, toggleResult or sizeResult and then used to build the reply.

The helper now takes a type parameter for what the callback returns, so the compiler has to infer that type at each call. These callbacks produce loosely shaped results. They probably mix anonymous objects, values pulled from a JSON payload, and late-bound COM values that come back as dynamic. When return statements in a lambda do not share one best common type, or when the only candidate is dynamic coming in through an expression, inference either fails or picks something the rest of the handler cannot work with. That is why these sites stop compiling or lose the member access that later code relies on.

The least invasive fix is to state the type argument explicitly as dynamic at each of the eight call sites. This keeps the result variables exactly as they behaved when the helper was untyped. Later member access on them stays late-bound, and serialising them to the front end is unchanged. I could give each operation its own result class, or cast every return inside the lambdas to one common type. Either would touch far more code across all the callbacks, and it would change the shape of what gets serialised. That is not the aim here. I could also loosen the helper itself back to object, but that would throw away the typing other callers probably want now. An explicit argument at the call site keeps the helper generic and leaves the handlers alone.

The edge cases come down to making sure nothing else shifts. The arguments stay as they are, including the range caps, the undo scope, and the order in which config is saved before the mutation. In the delete path, the range resolved from the payload is still only used to scope the undo wrapper. The deletion is still driven by the scope string, which defaults to "currentSelection" when the key is missing. Specifying dynamic does not affect that. One thing I still need to check is whether the helper's catch or failure path returns default(T). With dynamic that would be null, and the callers would then need to cope with a null result rather than an empty object.

Beyond these eight calls, I should search the rest of the project for other callers of ExecuteCommentMutationWithUndo. Those may fail in the same way or may already infer a concrete type without help. The helper's own declaration and any overloads also need a look, so that an explicit type argument binds to the intended one.

For tests, each of these message types should be exercised against a workbook that has comments: delete, picture insert, visibility toggle, format, find-and-replace, author management, size, and apply-all. A test should confirm that the serialised reply has the same fields as before. It should also confirm that a single Excel undo still reverts the whole mutation over the resolved range. A failing case should produce a sensible reply rather than a null dereference.